Pasting copied Circuit or Array filters crashes with a null reference when nothing is selected in the target selector. Instead, the paste should be treated as invalid and show the existing "cannot be pasted over" message rather than throwing.

The paste validation checks whether the copied source type is compatible with the target. When `_copiedSourceItem` is `GroupSelectorType.Circuit`, it calls `TargetSelector.SelectedVM.GetType()` and compares the result against `CircuitBandpassGroupViewModel`. The Array branch does the same against `GroupTemplateViewModel`. Neither branch guards against `SelectedVM` being null, so with no selection, `GetType()` throws before `pasteValid` is ever set.

My fix is to add a null check inside each compound condition, joined with an OR. A null target then drops into the same invalid path and sets `invalidMsg` and `pasteValid = false`. I prefer this to an early return because it reuses the flow that already exists. The catch is that a null target will show a message about pasting over the other filter type, which is a little misleading but harmless. If the source is neither Circuit nor Array, behaviour is unchanged.

A test should copy each source kind, clear `SelectedVM`, and confirm that no exception occurs and that `pasteValid` is false. Other code that reads `SelectedVM` after validation probably needs a look as well.